The Charge Account Payment History report (Reports > Miscellaneous Reports) misses records when the machine runs under a day-first culture such as en-GB. With a patient picked and From and To both set to 5 March 2023, Generate says "No record found", even though a payment was edited that day. The report should list the same rows for the chosen dates whatever the user's regional settings are, because day-first machines get wrong or empty results today.

Right now the query text takes dtFrom and dtTo by string concatenation. They are rendered with the current culture's DateTime format and placed between quotes in the BETWEEN clause. Under en-GB, 5 March comes out as 05/03/2023. The server reads that month-first as 3 May, so the range is wrong and the edited payment is never matched. Both branches have this problem: the one with no Value and the one filtered by patientid. I could format the dates in an invariant or ISO style. But passing them as real datetime values removes the text round-trip completely and does not depend on any formatting choice. So I will write @From and @To in both branches, build a SqlCommand, add the two values with AddWithValue, and call a GetData overload that takes a command. I still need to confirm that this overload exists in GARLADOR.BLL.DB and uses the connection the same way the string version does. The patientid filter stays as it is, concatenated with its quote escaping. The BETWEEN bounds keep their current meaning: From keeps its picked time and To reaches the end of its day, as the existing comment says.

A test should change CurrentCulture to en-GB after the screen loads. It should insert a history row dated 2023-03-05 10:00 for a new patient and set both pickers to 5 March. After Generate, it should assert that no message was shown and that the grid holds exactly one row with Action "Edited". Then it should restore the culture and delete the test data.